The group pax list report code is hard to read. Its locals have names that say nothing: sec1, row1 through row5, a misspelled "mCurretDate" that looks like a member field but is a local, and "pDetailedDescription", which looks like a parameter but is a local. There are also redundant object casts on the date parameter values. I want the names to say what each thing is, such as the subtotal row, the spacer row, the grand totals row and the current date, so the subtotal logic can be followed and maintained. The report output must stay exactly the same.

GroupPaxListReport builds a Report with a two-entry description list and a single section with four columns: Date, Group Name, Pax and RN. It fills the rows from GetPaxListGroupReport. That method walks the group records in date order. Whenever the date changes from the tracked one, and this is not the first record, it emits a bold subtotal row for the day that just ended, followed by an empty spacer row. It then resets the per-day counters. After the loop it emits one more subtotal row and spacer if any record was seen, and finally a bold row labelled "Totals :" with the grand pax and room-night sums.

Behaviour is fine. The trouble is naming. The tracked date is called mCurretDate, which is misspelled, and its "m" prefix is the same convention as the mBuilder field, so a reader expects a class member when it is a local. pDetailedDescription uses the parameter prefix but is also a local. The rows are numbered row1 through row5, so you cannot tell which is a subtotal, which is a spacer and which is the grand total without reading the cells. The comments already talk about "the subtotal row" and "a blank spacer row", so the code should use the same words.

I'll rename mCurretDate to currentDate, pDetailedDescription to detailedDescription and sec1 to section. Instead of numbered rows I'll use subtotalRow, spacerRow and totalsRow. The mid-loop subtotal and the trailing subtotal both become subtotalRow and spacerRow. That is legal because the first pair lives inside the if block in the foreach and the second inside the if (!firstrecord) block, so the scopes don't overlap. Using the same names also makes it obvious that the two blocks are duplicates. I'm deliberately not pulling them into a helper yet. That would be a structural change, and I want this pass to be a pure rename so it is easy to check. The comment that names mCurretDate has to be updated too, otherwise it points at a name that no longer exists.

I'll also drop the (object) casts on parStart.Value and parEnd.Value. A DateTime boxes implicitly when assigned to an object-typed property, so the casts add nothing. I should confirm that DBParam.Value really is typed object. If it were typed DateTime, the cast would currently be a compile error, so it almost certainly is object, but it is worth a quick look. Either way the .Date truncation stays, so midnight-only parameters are unchanged.

I'm leaving the parameter names pStartDate, pStartdate and pEndDate, the field mBuilder, and the struct name groupPaxDetails as they are. They are part of wider conventions, or may be referenced elsewhere, and renaming them would widen the change beyond this file's locals. The counters subtotalpax, subtotalrns, totalpax and totalrns, and the firstrecord flag, also stay for now.

There is no logic change, so an existing test of this report, or a quick manual run, should produce byte-identical rows. A useful test would pin down the full row sequence for records across two dates: a subtotal with the first date, a spacer, a subtotal with the second date, a spacer, then the totals row. It should also check that an empty result yields only the totals row, with no subtotal and no spacer.